When a run's chromatogram is saved, the CDF folder is reported from the run's own timer thread. With the instrument window open, saving chromatograms from two runs in a row does not reliably reach the CDF file tree, which sits on a tab that has not been shown yet. The report can hang instead of returning, and the second file can be missing. Each save's report should return promptly, and the hidden CDF tree should list every saved chromatogram in order. A test should hold this under Mono.

Today InitTvMethodGroup takes the tree for the method type and calls tv.Invoke with a delegate that finds the group's node and rebuilds it. The comment already says the callback may come from a non-UI thread, which is why it goes through Invoke. That holds for the IC tree the user is looking at. The CDF tree lives on a tab that has not been displayed, so it probably has no window handle yet. On Mono, Invoke on a control without a handle seems to run the delegate on the calling thread. The handle then gets created on the timer thread. Later calls marshal to a thread that has no message loop, or the tree's state ends up split across two threads. That would explain the second report never returning or its node not appearing.

The fix I want is to marshal through the window's own Invoke rather than the tree's. The form is visible and its handle was made on the UI thread, so the delegate always lands there. When the delegate touches the tree, that tree's handle is created on the right thread too.

One alternative is to check tv.IsHandleCreated and force CreateHandle first. That scatters handle management around and still depends on which thread does the forcing. Another is BeginInvoke, but the callers may rely on the tree being updated when the call returns. Switching to the form's Invoke is the smallest change and keeps the call synchronous. I'll update the comment to say why the window, not the tree, is the marshalling target.

For the test I need the same setup as the existing InstruUC test: an instrument with one column, a user, and a project with IC file m1, opened via the icon click. That test builds all of this inline and clicks inside its try. I'll move the setup and the reflective call to pbInstru_MouseClick into a static helper, OpenInstruWindow. It hands back the opened InstruUC and passes prinolio's previous images folder out through an out parameter, so each test's finally can restore it and dispose the form. The existing test then only reads tvIC and asserts the window is visible and the tree lists m1.

The new test, InstruForm_ChromatogramsSavedFromTwoRunTimersBothReachTheHiddenCdfTree, pulls tvCDF by reflection. For c1 and then c2, it registers a CDF method file through MainForm.ProjectManage.NewProjectMethodFiles. It then calls InstruManage.OnUpdateMethodFile for CDF from a fresh background thread, mirroring what DataSampleUC.CdfSave probably does. Because the worker's Invoke needs the UI thread to pump, the test loops Application.DoEvents with a short sleep, at most 500 rounds while the thread is alive. It asserts the thread finished, with a message naming the file, so a deadlock shows up as a clear failure rather than a hung run.

Finally it asserts that the CDF tree's first node holds c1 and c2 in that order. The edge case that matters is the second save: the first call is the one that creates the handle, so only a second report from another thread exposes the wrong-thread handle. Running two saves from two distinct threads pins that down. The IsBackground flag keeps a stuck worker from holding the test process open. I should still check whether other callers of GetTreeViewByProjectMethodType do their own tv.Invoke and need the same treatment.